Operators have no way to create the games for a squad from the squads data panel. They should be able to select a squad and have its games generated. Games should follow the squad's lane draw, or fall back to the squad's default number of games per bowler when no draw exists. They should also get a confirmation once it is done.

The squads panel already has click handlers such as laneCards_click that set Mouse.OverrideCursor to Cursors.Wait, do their work, and then clear the cursor. I want a matching handler for creating games. It reads the squad selected in dataGrid as a SquadViewModel, returns quietly if nothing is selected, and passes the squad's Id to DataService.CreateGames. The rule about the draw versus default games probably lives in that service method, so the handler only needs a comment saying it relies on that. Afterwards I report through App.MainDockWindow.UpdateStatus, naming the squad by its Title.

The cursor reset does not sit in a try/finally. That matches the existing handlers, but it means an exception in CreateGames would leave the wait cursor showing, which is worth a look. The XAML still needs a button or menu item wired to this handler. Tests should check three things: with no selection nothing is created, with a draw the games follow it, and without a draw every bowler gets the squad's default games.